Several Piccolo protocol names in the codebase no longer match the names the protocol uses. The file access mode that means "no access" should be called Invalid, so that callers and the code read the same way as the protocol definition. Opening a file with that mode must still be refused.

CreateCommand in this factory checks two things. It requires fileId to lie between 0x0000 and 0xFFFF. It throws an ArgumentOutOfRangeException for "accessMode" when the mode is FileAccessMode.NoAccess, because there is nothing to open. That member is being renamed to Invalid as part of a wider naming cleanup. The same cleanup renames LpiErrorCode members and the ParameterDebugInformation arguments. This reference and its comment have to follow the rename, or the project will not build. I am doing a straight rename rather than keeping NoAccess as an alias. Two names for the same value would bring back the mismatch this cleanup is meant to remove.

The guard should behave as before, except that its message names the new member. The same underlying value is rejected with the same exception type, the message now shows 'Invalid' where it showed 'NoAccess', and the fileId bounds check stays as it is. Any other code that still uses NoAccess needs a look, and so does anything that serialises the member name as text. A test should confirm three things. Passing Invalid throws ArgumentOutOfRangeException with the parameter name "accessMode". Real access modes still produce a command. A fileId outside 0x0000 to 0xFFFF is still rejected.